The EDataStream enum carries many alias names for the same five streams, such as NULL, tsltiming, Directory and FullVersion. Each consumer uses its own spelling, so the code is hard to read and easy to get wrong. Every caller should use the five canonical names, and the aliases should go.

The stream enum has five real values: Not_Defined, Tsl_Timing, Tsl_Timing_Official, AlKamelV2 and SwissTiming. On top of them sit three groups of aliases, one for configurations, one for the factory and one for the replayer and stream views. In this view the file-dialog check compares the combo box's EditValue against EDataStream.Directory, which is an alias of SwissTiming. The value is already SwissTiming, so writing it as SwissTiming keeps the behaviour: directory mode when the toggle is on and the stream type is SwissTiming. Otherwise the mode stays ChooseFile. The cast still throws if EditValue is not an EDataStream.

Keeping a few aliases as [Obsolete] would ease migration, but removing them all makes the compiler flag every remaining use. The factories, config builder and view model each need the same rename. A string-based parse of stored configurations may still depend on the lowercase names and needs checking. A test should confirm that choosing SwissTiming with the toggle on opens a directory chooser.